The small help window's layout code is cluttered with redundant casts: screen dimensions are explicitly cast to float where they become Rect sizes, and to int before being halved for the GUI scaling pivot. The casts make the layout math harder to read, and they are part of a wider tidy-up of noise across the project. They should go, and the window must still position, size and scale exactly as it does today.

In SmallHelpWindow, the setup code builds _screenFrame and _panelFrame from Screen.width and Screen.height, each wrapped in an explicit (float) cast. The OnGUI path builds the ScaleAroundPivot pivot from (int)Screen.width/2 and (int)Screen.height/2. Screen.width and Screen.height are already integers. The Rect constructor takes floats, so the implicit widening does the same job as the casts, and they can be dropped with no effect. In the pivot expression the cast applies only to Screen.width, not to the division, so it is a no-op. Removing it leaves the same integer halving as before, so any odd dimension is still truncated exactly as it is now. I'm not touching the Mathf.Min scale line or referenceWidth and referenceHeight, because their types decide what that division does and this pass is only about casts that can't change a result.

This is one of several cleanups of the same kind I'm making elsewhere: dropping a redundant return in a lambda, an unused SmoothStep local, and explicit array sizes on initializers whose element lists already fix the length. None of them should change behaviour. A check would compare _screenFrame, _windowFrame, _panelFrame and the pivot passed to ScaleAroundPivot before and after, at both even and odd screen sizes. The values should be identical, including the centering of the panel strip on _referenceFrame.